When a player shares after finishing a level, the Android share intent announces the image as image/jpeg even though the saved file is a PNG. Receiving apps may mishandle or reject the mislabelled attachment. The intent should declare the type that matches the file.

Today the share path writes a file under Application.persistentDataPath and fires startActivity ACTION_SEND with EXTRA_STREAM pointing at it. The test helper Shared already checks that the file starts with the PNG signature 137, 80, 78, 71, yet it also expects the MIME type image/jpeg. So the test enshrines the mismatch. The fix is to have the intent report image/png. Re-encoding the capture as JPEG to fit the label is the wrong direction, because the helper reads the first pixel back and expects exact colours such as (0, 255, 0), and lossy encoding would blur that. The test's expected string changes to image/png with it.

The level-complete case calls Player.success() and then shares right away. I will let the host run for 0.2 seconds before calling GameManager.Share. That way the capture is taken from a settled frame with the green background, probably after the completion screen has finished appearing. The test should still check the intent string, that the path lies under persistentDataPath, the PNG header, the first pixel, and the EXTRA_TEXT message for level 1.